The C# wrapper for the native label-formatter callback interface is missing its core methods. Managed code can build the signature lists, but it cannot invoke the formatter for a single value or a batch of values. It also cannot tell the native side that formatting is finished. The wrapper should expose these operations with the caller cookie, resolution, value and per-division flag. Labels written by the native code should come back to the caller.

Right now this class only builds parameter-type lists. The tail of one of them adds "int" and returns the list. No public method uses these lists to call into native code, so the label-callback interface can't be driven from C#. I'll follow the pattern the other wrappers use. Each method packs its arguments into an object array and calls CallNative with Reference, the method name, the matching signature builder, the current MethodInfo, the managed return type and the native return type name. Outputs are then copied back from the array.

Three methods are needed: FormatLabel, FormatLabelList and LabelFormatterTerminated. The string and list arguments are by-reference, so after the call I read them back by index: index 4 for sLabel and for vLabels, and indices 1 and 2 for the resolution and value lists. These indices have to line up with the order the arguments are packed in. The signature builders FormatLabel0_Signature, FormatLabelList1_Signature and LabelFormatterTerminated2_Signature probably already exist alongside the one shown, but I still need to check that. A test should confirm that a label written by the native side reaches the caller's variable, that list contents survive the round trip, and that the terminate call goes through with just the cookie.